The Avalonia dialogs have no UI tests: confirmation and error boxes, the input dialog, the progress window, the command viewer and the Enter Registration Code form. So regressions go unnoticed. One known problem is that showing the same dialog instance a second time fails, because it stays attached to the host from its first showing. The headless suite should cover what a user sees and gets back from each dialog: the button pressed, the text entered, progress messages, stop and close behaviour, copying a command, and where the registration entry sits in the Help menu.

Right now the headless UI suite drives the main window and the CQL editor, but none of the dialogs. Dialogs are shown inside the main form's topGrid by the dialog host. When a dialog closes, the host removes its container from the grid and drops its record from the list. It never detaches the user control from the border that wrapped it, so the control keeps a parent. The views come from the container, and tests and presenters reuse them: the input dialog is shown twice from one resolve, and the confirmation view three times. On the second showing the host tries to place that control in a fresh border, and probably fails because the control still has a visual parent. So before removing the record, the host will set the record's UserControlBorder.Child to null. That is simpler than building a new view each time, and it keeps the controls and their cached buttons stable.

For the tests I want two small helpers, because every dialog lives in the last child of topGrid. One finds a control of a given type among the logical descendants of that child. The other presses a named button there. Using "the newest dialog" instead of searching the whole window means a dialog left open from an earlier step cannot satisfy the lookup by accident.

For the confirmation view, the tests pin that the message shows in its text box and that each button maps to its result: No, Yes and Cancel. They also check that the yes/no variant hides cancelButton. The synchronous ShowYesNoCancelDialog probably runs a nested loop, so the test posts the press to the dispatcher before calling it. The error view should join the message and the trace as "Failed", a newline, then "Stack trace: at X". For the input dialog, whitespace-only text must leave buttonOk disabled until real text is typed, and the entered text comes back. With allow-empty set, OK is enabled at once, and Cancel returns null. That second showing reuses the same OK button, which is exactly the border issue above.

The progress run has three paths. With CloseOnSuccess, a worker that sets a status message finishes, the form leaves the grid, and edMessages holds "step 1\n". When the worker throws, the exception text appears and the form stays open as the newest dialog. buStop turns into an enabled "Close" button. The worker runs off the UI thread, so I poll with short delays rather than assume timing. For a worker that loops until the manager reports Stopping, the button first reads "Stop". Clicking it disables the button, the run ends with IsAborted set, and the form is gone.

The command viewer must show its text in a read-only CqlEditorControl. Both the CopyToClipboard command and copyToClipboardButton must put that text on the clipboard. For the registration form, I only check menu placement, so that "Enter Registration Code" sits directly after "About" in the last top-level menu, and that Cancel removes the form. I leave the form's contents alone.

Separately, context menus get a shared builder that can insert separators. The existing MenuOpened handler casts every item to MenuItem, which would throw on a Separator, so it has to filter with OfType<MenuItem> before hiding entries whose command cannot run.